The frame controls for page 3 decide whether they exist by reaching into the product tree with bare numbers: the second top-level channel, then its third child. Nothing in those lookups says that they mean the Pages channel and ChannelPage3. If the order of channels under the product or under Pages changes, these frames quietly start following the wrong page, and nothing fails. I want each of these existence checks to name the page it depends on through the product's channel index definitions, so that the intent can be read and stays tied to the tree layout. The behaviour must stay the same.

Each Exists getter on the page-3 frames in this file evaluates base.Product.Channels[1].Channels[2].Application.GetType().Equals(typeof(App_Page)). It returns true only when the application selected on that slot is exactly App_Page. A subclass gives false, and a null Application throws. Nothing is cached, so every read reflects the current selection. Some of the nearby comments already explain the coupling: this file tests index 2 while ChannelPage4's frames test index 3, and that index is the only thing tying a frame to its page. The problem is that 1 and 2 are magic numbers. They match Pr_NORLELOR_IPPanelGrandTower.ChannelIndex.Pages and Pages.ChannelIndex.ChannelPage3 only by coincidence of ordering.

I plan to replace both literals with casts of those enum members: (int) Pr_NORLELOR_IPPanelGrandTower.ChannelIndex.Pages for the outer index and (int) Pr_NORLELOR_IPPanelGrandTower.Pages.ChannelIndex.ChannelPage3 for the inner one. The rest of each expression stays exactly as it is, including the GetType().Equals comparison and the return true / return false shape. I'm not taking the chance to switch to "is App_Page" or add a null guard, because that would change which applications count and whether a null throws. This work is about naming, not semantics. I also considered pulling the whole test into one helper shared by all frames. That would remove the repetition, but it is a larger restructuring across many generated-style classes. Per-getter enum references keep each frame self-contained, and they match how the sibling page files are being updated.

This only preserves behaviour if the enum values really are Pages = 1 and ChannelPage3 = 2. I still need to check that in the product's enum definitions before relying on it. Some comments in this file mention "index 2" and the ChannelPage4 frames' "index 3" by number. They stay accurate as long as the enums keep those values, but I may reword them so they point to the enum names rather than the raw positions. The same substitution has to be applied consistently to every frame of page 3 here. The other page files are getting the equivalent change for their own page indexes.

A test should set ChannelPage3's application to App_Page and check that every frame in this file reports true. It should then set another application, such as App_Inaktiv, and check that they all report false. It should also set page 4 to App_Page alone and confirm that the page-3 frames do not react.